The bypass route test assembles its DNS reply packet with its own private byte-building helper. The DNS parsing tests already have a way to build such packets. Keeping two separate hand-written packet encoders in the test suite means two places to get the wire format wrong and two places to fix. The bypass route test should build its A-record response with the same packet builder the DNS parsing tests use, and the duplicate should go away.

Right now BypassRouteTests has a private DnsAnswer(name, address). It writes a fixed header with ID 0x1234, flags 0x81 0x80, one question and one answer. It then writes the name as length-prefixed ASCII labels, the A/IN question, a compressed pointer (0xC0 0x0C) back to the question name, a TTL of 60 and an RDLENGTH of 4, followed by the address bytes. Its only purpose is to feed NFAPI.UdpData so the bypass logic sees an A answer for "bypass.example" and installs a /32 route. DnsParsingTests probably already exposes a Packet builder that takes flags, name, an answer count and an address. Reusing it with flags 0x8180, name "bypass.example", one answer and the same address gives an equivalent response. I'm choosing that over keeping the local copy or moving both into a new shared helper, because the parsing tests already own this format.

With the helper gone, System.Text is no longer used and its using directive can go. I still need to check that DnsParsingTests.Packet is accessible from this class, meaning static and not private, and that its output for these arguments is something the bypass parser accepts as a valid A answer. The transaction ID or TTL may differ from the old bytes, and that should not matter here. The test keeps asserting that a /32 route exists in the IPv4 forward table, so nothing about what it pins down changes.